The packager's shared code repeats itself in ways that can drift apart. The browser sign-in, the updater and the credential profile store each build their own JSON settings. The sign-in client also has its own check that a server address is an absolute HTTP or HTTPS URL, while the profile store checks the same thing separately. I want each rule kept in one place. Then a server address is judged the same way whether it is being saved or used for sign-in, and the JSON the tool sends and stores follows one consistent convention.

`PackagerBrowserLogin` keeps a private `Json` field built from `JsonSerializerDefaults.Web` and passes it to every `PostAsJsonAsync` and `ReadFromJsonAsync` call. `PackagerUpdater` has an identical field for reading its `SelectedBuild`. For HTTP traffic these fields add nothing. System.Net.Http.Json already uses the web defaults when no options are passed, so camelCase names and case-insensitive reading stay the same if I drop the argument. I'll remove the fields and the now-unused `System.Text.Json` using in the updater. The doc comment on `CreateClient` will say that bodies use the library's web defaults, so nobody adds options back later.

The profile store is different. Its own `Json` field also sets `WriteIndented`, because it writes files people may open, not requests. The local state helper is a better home for that, because it already owns the folders those files live in. I'll give it one internal `Json` property (web defaults, indented) and have the profile store read and write profiles and secrets through it. Job records are probably meant to use it as well, but that still needs a look. I'm not folding the HTTP calls into this indented instance. Indenting request bodies is pointless, and the library default is the stated convention for the wire.

The server check is the other duplicate. `CreateClient` trims the address, strips trailing slashes, appends one, and rejects anything that isn't an absolute http or https URI. `PackagerCredentialProfileStore.CheckServer` already trims and applies the same scheme test, but it is private. I'll make it internal and document it. Then `CreateClient` only has to normalise the trailing slash and build the `Uri` from the checked value. After validation, appending a slash to an absolute http(s) address should not make `new Uri` throw, so the extra `TryCreate` can go.

One visible difference is the exception text. Before, the sign-in path threw its own "must be an absolute HTTP or HTTPS URL" message. Now it will throw whatever `CheckServer` throws. I need to look at that message, and at any test or caller that matches on the old wording. Whitespace and trailing slashes should still work as before, since `CheckServer` returns the trimmed value and the trailing-slash handling stays in `CreateClient`.

For tests, the existing sign-in and credential tests against the platform server should keep passing. That shows request and answer bodies still bind without explicit options. I also want saved profile and secret files to come out as indented, camelCase JSON and read back correctly. An invalid `MISAVEX_PACKAGER_SERVER` value, such as a relative path or a non-http scheme, should be rejected the same way whether the address is used to save a profile or to sign in.